The extension-field search tests build the typed service's list query in two separate ways. One test has a local helper that creates a TestService, applies the extension filters and then the query's own filters. Another test repeats the same steps inline. The inline copy also calls QueryRelativeExpression directly, so it would throw instead of falling back if no expression were set. I want every search test in this class to share one way of running a search and returning the sorted order keys. That keeps the tests consistent and makes new search cases cheap to write.

Today the test that filters a list by extension values (Search_filters_a_list_by_extension_values) defines a local function, FindBy, inside its Run lambda. It creates a TestService<ExtendOrder> and calls ApplyExtendFieldSearch on the ExtendOrder type with the options. It then takes ctx.Set<ExtendOrder>(), passes it through QueryRelativeExpression when one is set (otherwise it uses the set as is), applies ConvertQueryFilter, and returns the OrderIds sorted ascending. The next search test, which stores three orders and filters on Color = red and Weight >= 5, does the same thing by hand. It differs in two small ways: it invokes QueryRelativeExpression without a null check, and it does not sort the keys.

The cause is simply that the helper was scoped to one lambda, because it closed over that test's ctx. Any other test could not reach it, so the logic was copied, and the copy drifted. I'll lift FindBy to a static method on the test class, next to Stored, and give it the context as an explicit SysDbContext parameter instead of capturing it. That is the smallest move the code already suggests. Stored is already a static helper taking ctx, so this follows its shape. I considered a shared instance field or a fixture, but the Run(db, ctx => ...) pattern hands each test its own context per database, so passing ctx in is the natural fit.

In the first test, the local Find wrapper stays because it keeps the many single-line asserts short. It now forwards to FindBy(ctx, ...), and the Wheres-string case calls FindBy(ctx, ...) directly. In the second test, the whole inline block collapses into one assert against FindBy(ctx, ...) with the same two filters. Two behaviours change slightly there. The result is now ordered by OrderId before comparison, and a missing QueryRelativeExpression falls back to the plain set instead of throwing. The expected result is a single key, 3, so the ordering doesn't change the assertion. The fallback only matters if the service ends up with no relative expression, and that would then show up as a wrong result rather than a null-reference error.

Edge cases are few. The helper must create a fresh TestService per call, so filters applied in one search don't leak into the next. Keeping the construction inside the method preserves that. Extension filters must still be applied before ConvertQueryFilter runs over the query, matching the order of the original code. Apart from the call sites, nothing else in the class needs to change, and no production code is touched.

The tests should keep pinning down the same behaviour on both MySql and PgSql. That covers equality and like matches on Color, mixing an extension filter with a real column such as OrderNo, a numeric >= comparison on Weight, the JSON Wheres input, and two extension filters combined so that only the order matching both is returned.